Financial studies reach the chart's binding settings through several different routes: an unclear member named bs, FinancialData and World. This makes the code hard to read and maintain. Every study should reach the owning chart's data binding settings in one consistent, readable way.

In this study, HasValidDataBinding returns false unless HasVolumeSeriesData is set on Chart.bs.DataBindingSettings. The calculation override also reads the volume row index from Chart.bs. That name says nothing about what it holds. Sibling studies read the same settings through Chart.FinancialData or Chart.World, so there are three spellings for one concept. I am routing all of them through a single OwnerChart property. I am not keeping bs or standardising on FinancialData or World, because "owner chart" describes the relationship directly. It also covers Container and the renderer, which other studies need. The logic stays as it is: the volume check still gates validity, and the volume index is still read from the binding settings, not taken from the caller.

Other studies and the series editor need the same rename, and the editor also has unclear names such as bo and resources.d. Some callers move from method calls to properties, for example Values and ValueCount. Those call sites need a check that they compile. A test should confirm that a chart without volume binding still makes the study invalid, and that the bound VolumeSeries index reaches CalculateVolume unchanged.